The logs view decides whether access logging is shown by looking at the system owner's setting when it is opened, but on refresh it checks the current user's setting instead. Refresh should follow the same rule as navigation, so the view behaves consistently for non-owner users.

Right now the navigation path loads the system owner via UserClient.GetSystemOwnerAsync with the current system id from appStateService and bails out if IsAccessLogEnabled is false. RefreshDataAsync, though, calls GetCurrentUserAsync(false) and tests that user's IsAccessLogEnabled. For anyone who is not the owner, a refresh can therefore hide logs that the initial load showed, or show logs that the initial load hid. The comment even documents the split, which looks accidental rather than intended.

I'll make RefreshDataAsync fetch the system owner the same way and check its flag, and update the comment to say the owner's setting governs refresh too. The early return stays outside the try, so it still has to clear the refresh indicator itself. CurrentSystemId.Value is dereferenced here just as on navigation, so a missing id probably throws the same way. A test should check that refresh with a disabled owner and an enabled current user returns early and clears the indicator, and that the reverse case goes on to load.